The loss scene view wrapper offers no way to turn a save record into a loss scene's state. Save records now carry only a key and three flags, so code working through the view needs a way to get the scene's state from a record without copying the flags by hand.

Today the view wrapper only forwards Complete to the native object and rethrows any native exception through RaiseExceptionIfNecessary. The save record (LossSceneSaveViewModel) is now flat: a UniqueKey plus HasBeenWatchedTillTheEnd, HasBeenPlayed and IsReleased. The state type, LossSceneResume, sits in ApplicationBusinessRules. Nothing on the view builds one from a record. Because the native contract has no such method, I am making it managed-only, with no IL2CPP call, and virtual so a subclass or test double can override it. I could instead give LossSceneResume a constructor that takes the view model, but that would make the business-rules layer depend on an interface-adapters type, so I am keeping the mapping on the adapter side.

The file needs a using for ApplicationBusinessRules. The argument order has to match the constructor exactly: watched, played, released. A test should use mixed values such as true, false, true so that swapped flags show up. A null record would throw a NullReferenceException. LossSceneSaver.Load still builds the resume inline, and whether it should share this mapping still needs a look.